The private predicate in CustomerLedgerService that labels ledger entries is misleadingly named: it is called "opening balance" but actually matches invoice-linked credit entries, which show as "İade" receipts. Give it a name that matches what it checks, so readers don't confuse it with real opening-balance entries. Behaviour must stay the same.

ReceiptKind already handles real opening balances through EntryKind == LedgerEntryKind.OpeningBalance and OpeningBalanceReversal. Only after those checks does it call IsOpeningBalance, which returns true for a Credit entry with no EntryKind and a non-null InvoiceId. Those are credits tied to an invoice, and the method labels them "İade". So the name says the opposite of what the code means, and anyone reading ReceiptKind could easily think opening balances are handled twice, or are returns.

I'm renaming the predicate to IsInvoiceCredit and leaving its body and its place in the check order alone, so every label stays the same. It is private static, so the ReceiptKind call is probably the only caller in this class, but I'll search the file to be sure. No test should need to change. A test that builds a Credit entry with an InvoiceId and no EntryKind, and expects "İade", would pin down that the behaviour is unchanged.